The bubble show/hide logic tests state bits using gameplay constants for carry height and throw offset. These only work because their values happen to match. Retuning either constant would silently break bubble appear/vanish transitions. The bubble logic should depend only on its own state bits.

Right now the branch that starts a bubble appearing checks `bub & CARRY_HEIGHT_OBJ`, and the vanish branch checks `bub & THROW_OFFSET`. Those names describe physical offsets, not bubble states, so the code only works because their numeric values probably coincide with combinations of the BUBSTATE flags. I will spell the masks out from the state bits. Appearing is blocked if any of BUBSTATE_APPEAR, BUBSTATE_IS_ON or BUBSTATE_SELECTED is set. Vanishing needs BUBSTATE_APPEAR or BUBSTATE_IS_ON. This keeps the intended meaning: a selected bubble is never re-triggered to appear. I still need to confirm that each new mask equals the old constant's value so the behaviour stays identical.

The same coupling works in the other direction. Elsewhere, THROW_OFFSET is used as the completion-screen intensity and CARRY_HEIGHT_DARWIN as a Y offset. I will give those places their literal values, 192 << 4 and 5120, so the gameplay constants mean only what their names say. A test should check every transition of shown against each state (off, appearing, on, selected, vanishing) and confirm the resulting state and cycle reset.